When a command finishes (an import, an analysis, a field command, or a save in the maintain form), the success handler on the main form does not show the affected table. It can also be reached from the worker thread that ran the command. The resulting table should appear in the navigator and open, or reload, in its tab. The handler must also work safely from any thread.

HandleScriptSuccess currently assumes it runs on the UI thread and that obj is the executed object itself. The services, though, post from the thread that ran the command, and they post a BaseHandleScriptSuccess wrapper. The existing type checks, such as the ParsedModel DELETE branch, never see the real object. So I first marshal with BeginInvoke when InvokeRequired is true. Then I unwrap success.ObjectExec back into obj so the existing branches keep working unchanged.

For the table path I take TableObj.FileFullPath from a BaseExecScript, or CurrentPath from a BaseDirectoryExecResModel. Only when NeedOpenTabPage is set and a path exists do I reload the project directory. A new output file won't be in the tree until then. I then find the node by URL and, if it exists, reload its DataTableView, select it and open its tab. A missing node is skipped quietly. A test should check that an off-thread post runs on the UI thread, that a wrapped result reaches the old branches, and that the target table is shown and reloaded only when asked.